Find in Program cannot locate objects that sit under an inactive root, even when given their exact path. It should find any object by its "a/b/c" path, or by a path suffix, whether or not its root is active. When several objects match, active ones should still win, then those under an active root. This matters because tools and checks often need menus and panels that start out hidden.

Right now Find starts from FindObjectsOfType<Transform>, which only returns active objects. It takes their roots and walks each tree with Tree, so inactive children of an active root are reached. A root that is itself inactive never appears among those transforms, though, so nothing under it can be found, and Find prints "error: no object at" for an object that does exist. Walking from the roots cannot fix this, because the inactive roots are never collected in the first place. So I'll build the candidate list from EngineHost.GameObjects instead and drop Tree. I expect that collection to include inactive roots and their children, but I still need to check exactly what it covers, for example whether asset or prefab objects outside any scene show up.

The ordering becomes three tiers: active in hierarchy first, then objects whose root is activeSelf, then everything else. This keeps the old preference for live objects when names repeat. The exact-path match still comes before the EndsWith("/" + path) suffix match, and PathOf stays as it is. A test should pin down that an object under an inactive root is found by its full path and by a suffix. It should also check that when an active object and an inactive object share a path, the active one is returned.